The test fixture picks a free loopback port itself, using an inline TCP listener, before starting the service stub. Other code that starts the stub probably needs the same step. Port discovery should live with the stub, so every caller gets a usable port the same way and the fixture stops repeating the details.

The ServiceFixture constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from its LocalEndpoint, and stops it. It then passes that port to Program.Start and points WebRequest.DefaultWebProxy at the same port on 127.0.0.1. This logic sits in the test and pulls in System.Net.Sockets only for that purpose. Any other caller of Program.Start would have to copy it, so I want the stub's Program to offer the lookup through a FreePort method and the fixture to call it.

I'm moving the existing probe behaviour rather than, for example, letting Program.Start choose a port and report it back, because the fixture still needs the number up front to build the proxy address. That keeps Start's signature unchanged. Once the probe moves, the fixture no longer needs the System.Net.Sockets using. The short gap between releasing the probe port and Start binding it is still there, as it is today. A test should confirm that the fixture can still reach the stub through the proxy on the returned port.